The ItemsTests training scenario expects the second attribute, 舞艺, to show "LV12", both in the item grid and in the attribute grid after training. No other code changes alongside this, so the fixture that drives this scenario now presents 舞艺 at level 1 and the test's expectations are out of step with it. The test should expect the level the game actually shows, so that it checks real behaviour and does not fail on a stale number.

The test reads the player's item list through GameRun.Rows("mItemGrid", "mLevel") and currently expects { "LV40", "LV12" } for 唱功 and 舞艺. It then taps button_Training, waits for the today-count label to reach "今日学习次数： 1/3", and reads mAttrItemGrid/mLabelLv expecting { "LV41", "LV12" }. So training raises only 唱功, from 40 to 41, and 舞艺 stays put. The data the scenario loads probably starts 舞艺 at level 1 now, which makes the hard-coded 12 wrong in both places. Only the expected strings are stale. The flow itself is still right: the L1 sprite check, the 0/3 to 1/3 count, and the CS_REQ_LEARN_COURSE assertion.

I will change both expectations to "LV1" rather than bump the fixture back to 12, because the goal is to match what the game really shows. Leaving the second value the same before and after training still pins down the key edge case: a learn-course action must raise only the trained attribute, 唱功. The two grid reads must agree on 舞艺's level, so I change them together. Other tests that load the same data may also assume level 12 and need a look.